Assigning a new world matrix to a bounding box moves its corners relative to wherever they already were, not relative to the box's original shape. Setting WM twice therefore stacks the two transforms, and the box drifts or scales far from the object it should enclose. Each assignment of WM should place the box by that matrix alone, so that culling and picking use the correct bounds.

Right now the WM setter stores the new matrix and calls UpdateWM, which transforms the current Corners in place. The comment there even says matrices accumulate. Because Corners is overwritten on every update, the original untransformed geometry is gone after the first non-identity assignment. The second assignment then applies the new matrix on top of the old one. The plane positions and sphere are derived from Corners, so they inherit the same error. The three initialisation paths (the one that resets to Identity without moving corners, the centre-plus-radius one and the two-point one) all fill Corners, set m_WM to Identity and call UpdateWM.

I'll keep a private copy of the untransformed corners and fill it in each initialiser right after Corners is set. In the setter, I restore Corners from that copy before calling UpdateWM, so the new matrix replaces the old placement. I prefer this over storing the inverse of the previous matrix and undoing it, because that fails for singular matrices and builds up floating-point error. Corners stays public and is still the transformed result, so existing readers keep working. One edge case: code that writes Corners directly without going through an initialiser will have its edits lost on the next WM change. That usage needs a look. A test should set WM to a translation, then to a different translation, and check the corners equal the base corners moved by the second translation only. Setting WM back to Identity should give back the original corners.